Raising the data-received and data-received-error events can occasionally throw a NullReferenceException when a subscriber detaches while a message is being decoded on another thread. The null check and the invocation must see the same handler, so that dispatch stays reliable under concurrent subscribe/unsubscribe. This needs no change to event arguments or return values.

Today the decode path tests eEvent_DataReceived for null together with the OK return code, then reads the field again to invoke it. eEvent_DataReceivedError is handled the same way further down. If another thread removes the last subscriber between the check and the call, the second read yields null and the invocation throws. Received data probably arrives on a network or worker thread while the UI or other code detaches handlers, so this race is plausible. The fix is to copy each event field into a local System.EventHandler once, and both test and invoke through that local. I prefer that to locking around the invocation, which could deadlock if a handler unsubscribes or blocks, and to the null-conditional call, which may not suit the language version targeted here.

Behaviour otherwise stays the same. Only an OK decode reaches the data subscribers and returns true. Other outcomes go to the error event with the single-element _pDec holding _ReturnCode. A handler that unsubscribes after the snapshot may still receive one last call, which is normal .NET event behaviour. A stress test should fire decodes while repeatedly adding and removing handlers and assert that no NullReferenceException escapes. Other event raises in the class probably need the same treatment and still need a look.